When a decoder reports leftover text before its group and an earlier decoder left a pending error that has no entry in the error-mapping table, the reported code becomes a meaningless default instead of the real pending error. Likewise, the stray-text case in this base decoder that should flag an invalid empty line feed is reported as a missing space. Users need accurate error codes. Decoders also want a clearer name for the main-report info type.

In CheckRemainMsgBeforeGroup, when Result.LastErrorInfo is set and the skipped text is not blank, I look up the pending code in Constants.MetarErrorsAccordance with FirstOrDefault and take err.Key. If nothing maps to that code, FirstOrDefault returns a default pair, so err.Key is just the default ErrorCode and the real pending error is lost. I can't switch to a dictionary lookup by value, and wrapping it in a ContainsValue check works too. The simplest fix is to compare err.Value with the pending code. If they match, I use the mapped key. If not, I keep Result.LastErrorInfo.Code. This matches CheckEndOfTheMsg, which now keeps the last error's code when there is no mapping. One edge case needs care: a pending code that equals the default enum value would look like a match, but then the key is also the default, so the result is the same. The comment needs updating to describe the fallback.

The later branch, which trims errorText from startIndex and reports it at its computed index, uses ErrorCode.MissingSpace. That code is probably wrong for this case. I'll report ErrorCode.InvalidEmptyLinefeed instead, and I should check that this enum member exists. I'm also adding Metar as an alias of InfoType.Simple with a doc comment. Existing Simple users keep working. Tests should pin down three things: an unmapped pending error surfaces with its own code, a mapped one still gets the format-level code, and the stray-text branch reports InvalidEmptyLinefeed.